The cargo setting windows, such as the zone settings window, still declare their window style with the old Htmlayout combination of HOSTING, master and CLOSE. They should use the same Win32-style window flags that the rest of the project now uses. They should also stop pulling in namespaces they no longer need, so all windows are declared one way.

ZoneSettingWindow's Window attribute sets Style to Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. The same composite appears on the position, aisle, district and special position windows. Other windows use other forms, such as Style.POPUPWINDOW | Style.CENTER or WS.SYSTEM_WINDOW flags. The project is moving to WS_-prefixed members on Style. For a plain hosted dialog with a close button, the closest single flag is Style.WS_SYSMENU, so I'm using that rather than trying to rebuild the old trio.

The file also imports LorreZo.Control.Query, which this window probably doesn't need. I'll drop that import along with the style change and confirm the build still resolves everything. Width, Height, Title and View stay the same. Someone still needs to check that the window opens with a caption and a working close box. Since the old HOSTING and master flags are no longer asked for explicitly, it's worth checking where the window lands on screen.